The two POST helpers in the utilities module, WebRequestPost (JSON bodies) and PostURLSource (form-encoded bodies), each carry their own full copy of the same HTTP logic: build the request, set the method, content type and timeout, write the body, read the response and trim it. Only the content type and the source of the body bytes differ. Any fix or tweak, such as a timeout change, has to be made twice and can drift. The copies should be consolidated so both callers share one implementation, with their public signatures, error logging and empty-string-on-failure behavior left unchanged.

Right now WebRequestPost encodes postData as UTF-8 and PostURLSource uses the postBytes array it has already built with BuildPostData. Each then creates an HttpWebRequest with Method "POST" and Timeout 30000, sets ContentLength from the byte count, and writes the bytes through GetRequestStream. Each reads the response with a StreamReader and returns ReadToEnd().Trim. The only real differences are the ContentType string ("application/json" against "application/x-www-form-urlencoded") and the URL and body variable names. The duplication exists because the code was copied, not because either caller needs something different.

I'll pull the shared sequence into a private function that takes the URL, the content type and the body as a Byte array, and returns the trimmed response. I'm choosing bytes over a string parameter because PostURLSource already holds bytes, and converting them back to a string would risk changing the encoding. WebRequestPost keeps doing its own UTF-8 encoding at the call site. Each public function keeps its Try/Catch, so the DebugLogging messages stay specific to the caller ("WebRequestPost " or "PostURLSource " plus the URL), and each still returns "" on an exception. The helper itself does no catching. An exception raised inside it, including from Encoding.UTF8.GetBytes when the argument is evaluated, still lands in the caller's Catch because the call sits inside the Try. The Using blocks move across unchanged, so the stream and response are still disposed the same way. The helper stays private so the module's public surface is unchanged, and no other callers need to change.

A test should pin the observable contract for both entry points: the Content-Type header each sends, the exact body bytes and Content-Length, that the response is trimmed, and that a failing endpoint gives "" along with a log line naming the right function.